The Facebook component never initializes the SDK on its own, and it never fetches the player's life object after signing in. As a result, logins, publish-login flows and life requests depend on some other setup. It should initialize itself when it starts and obtain the object id whenever a session becomes available.

Right now Start in MyFB is empty. FBInit is never called from this class, so FB.Init only runs if something else calls it before any FB call here. OnInitComplete just logs whether the user is logged in. The login callback and the publish-login callback, which posts the level and fetches friends, both return without calling GetObjectId. That means the objectid used by the life-request features probably stays empty unless someone requests it separately.

I'll call FBInit from Start. I'll call GetObjectId in OnInitComplete, after a successful plain login, and after the publish login alongside FBPostLevel and FBGetFriends. That covers every point where a session can appear. OnInitComplete runs even when nobody is logged in, so GetObjectId probably needs a look to confirm it tolerates that case. Tests should pin down that after a publish login the objectid is filled in again even if it was cleared beforehand.